The equation data shared by internal and external sources is still referenced as a type nested inside PowerCalMultipleSources. Now that the type lives at namespace level, the hardware configuration's field and property should use it directly so the project compiles against the relocated type.

At present the private field multipleSourceEquationData and the public MultipleSourceEquationData property both use the qualified name PowerCalMultipleSources.MultipleSourceEquationData. The type has been lifted out of that class to stand on its own, so the nested form no longer resolves. Both places have to switch to the unqualified MultipleSourceEquationData. The comment says the field serves both internal and external sources, and that sharing is probably why it no longer belongs inside a power-cal class. The default new instance and the plain get/set bodies stay the same.

Giving a property the same name as its type is legal in C#, and the compiler treats the unqualified name as the type in declaration and new-expression positions. I need to confirm the type is reachable from Mobius_USB_Interface, either in that namespace or through a using directive. Any callers or serialization that name the nested type elsewhere still need a look. A build, plus a check that saved configurations still load the equation data, should be enough.